Today the host driver goes straight into the dungeon scene unless `--title` is passed, so by default runs skip the title screen and its fader, which is the path the real game takes into the dungeon. Scripted runs should always start at the title screen and let its fader load the dungeon scene, so that every run goes through the normal startup flow. The `--title` option then has no purpose and should go away from the usage text and argument handling.

Right now `Main` scans the arguments after the script path, and `--title` sets a local flag that is passed to `Start`. Without it, `Start` loads the dungeon scene directly. With it, `Start` loads the title screen, whose fader loads the dungeon scene by name and then unloads "TitleScreen". So the default run bypasses the title flow. That means anything the title screen or fader does on the way in never runs unless someone remembers the flag.

The smallest change is to drop the flag and always call `Start(true)`. I keep the `title` parameter on `Start`, still defaulting to false, because other callers may rely on loading the dungeon directly. That is worth checking across the project before I narrow it further. I update the class summary, the usage message and `Start`'s doc comment so they describe the title-first path and no longer list `--title`. `--continue` and `--start` keep setting `Game.loadGame` and the `GameScene` start fields as before. An old script that still passes `--title` now just has it ignored by the loop rather than rejected.

One edge case needs watching. `Status()` is printed right after `Start` returns, and with the title path the dungeon may not be loaded yet at that point, so the first status block and the early frame counts could change. A test should run a short script with no flags and confirm the dungeon scene ends up loaded, "TitleScreen" is unloaded, and `--start`/`--continue` still take effect through the fader.